The test files under the Q_Midi.Tests.Melody namespace put their using directives above the namespace declaration. The project's style wants them inside the namespace block. Move them so these test files match the rest of the codebase and pass style checks, with no change in behaviour.

This test file, which covers the language dictionaries that ResourceService.SetLanguageResource loads, opens with ten using directives at file scope before namespace Q_Midi.Tests.Melody. The sibling test files do the same: the envelope, IDB, project, convert and mark tests, and the temp-folder helper. The style the project probably enforces, for example a StyleCop rule on using placement, wants directives inside the namespace. So I move each block unchanged, in the same order, into the namespace braces, indented one level and followed by a blank line. I considered sorting or trimming them but chose not to, so that the move stays purely mechanical.

Inside the namespace, System is already imported, so in the convert test the fully qualified System.EventHandler can be shortened to EventHandler. Nothing in this file depends on how names resolve differently inside a namespace, and no test logic changes. Building and running the existing tests is the check, because behaviour should stay identical. I still need to look over the other files in the test project so the placement is consistent everywhere.